The enum that names the positions of the iteration count, salt and hash in a stored password-hash string is misspelled "Indicies". The name should be spelled correctly as "Indices" wherever it appears, so the code reads cleanly and searches work. Behaviour must not change.

In this file, a private nested enum called Indicies has the members Iteration = 0, Salt and Pbkdf2. The validation routine splits the stored hash, expects exactly three parts, and uses casts of these members to index into the split array. From those parts it parses the iteration count with Int32.Parse and decodes the salt and hash from base64. The misspelling is cosmetic, but it spreads to every place the enum is used. A sibling security helper in another namespace has its own private Indicies enum, used the same way, so I'll rename both together for consistency.

I'll rename the type itself and leave the member names and values alone. Iteration stays at 0, and Salt and Pbkdf2 keep their implicit values. That way the split indexes, and the format of hashes already stored, stay the same. The enum is nested and probably not referenced outside the class, but I'll still search the project for any remaining "Indicies" before building. A test should check that hashes created before the rename still validate, and that a hash with the wrong number of parts still throws.